The parser's code-generation classes refer to each other through meaningless placeholder type names such as z_js_z, z_jv_z and z_jy_z. Nobody reading AssignmentNode can tell that these are the compiler utility, a temporary/variable leaf node and the stack model. This makes the emit and sizing logic hard to follow, review or extend. Give these types descriptive names everywhere they are declared and used, including AssignmentNode's fields, constructor and overrides. Behaviour and the bytecode emitted must not change in any way. The only goal is readability of the compiler back end.

AssignmentNode holds an encoder, a value node and a variable node. When emitting, it asks the variable for its setup code, then emits the value, then stores. For effect it stores and pops; for value it stores and keeps the value. Its sizes add the value's size for value to the variable's store or store-pop size. All of that logic reads fine. What does not read fine is the types: z_js_z, z_jv_z and z_jy_z. In the surrounding code these are clearly the compiler utility (it is passed as aCompilerUtil), a variable leaf node with EmitStore and EmitStorePop, and the stack model with Push and Pop. So I am renaming them to CompilerUtil, TempVar and CodeStack.

I considered keeping using-aliases with readable names, since the variable's source file already carries a block of them. That would leave two names for every type. So the classes themselves get renamed and those alias lines go away. The rename cuts across the project. ParseNode's static s_selfNode and its siblings, the signatures of EmitForEffect, EmitForValue, EmitStore and EmitBeforeStore, and the variable class with its z_ prefixed members all have to move together. Otherwise the overrides in AssignmentNode will stop matching their base signatures. The return node that AsReturnNode builds becomes ReturnNode in the same pass. Any type or member I miss will probably show up as a compile error rather than a silent change.

The edge case that matters is behaviour drift. The byte values in TempVar must stay exactly as they are: the 112 substitution for code 133, the 96–111 store-pop table, and the special 1094-style path. Only identifiers change. A test should compile a few assignments, both as statements and as values, to locals and to extended-range variables. It should check that the bytecode and the sizes reported by SizeForEffect and SizeForValue are identical to what the current build produces.